Importing some Allegro boards into Melnotro fails. This happens when a container's first pin is not a line object, both in the internal-plane-layer connection check and in the mixed-class outline check. The import should handle such containers without crashing and classify them correctly.

In the internal-plane branch, the code hard-casts aContainer.Pins[0] to TAllegroLine and then reads IsPlaneConnect. When the first pin is some other TAllegroObj subtype, the cast throws an invalid-cast exception and the import aborts. I'm switching to an "as" cast with a null check. A non-line first pin then simply doesn't set isCon2Pln. That matches the intent: only a line can be a plane connect. I'm not using a type-check-then-cast, because the null check is enough and reads more simply.

In the outline-class check, the first object's class comes straight from the AllegroClass property. The later objects in the loop are probably compared through GetObjClass. I'll read the first one through GetObjClass too, so both sides get their class the same way and an outline is not wrongly treated as mixed. I still need to confirm what GetObjClass returns for each object kind.

Tests should cover two cases. An internal-plane container whose first pin is not a line should import without an exception and leave isCon2Pln false. An outline whose objects all resolve to the same class through GetObjClass should not be treated as a custom shape.